The background-download test is flaky. It spins on the transfer's CurrentState until it reports DownloadInProgress, but reading CurrentState cancels a job that is still suspended. The polling itself can break the download. The test needs to wait until the download has really begun, without reading CurrentState too early.

Today the TestServer listener takes a request, waits on the Open event for up to 30 seconds, and then serves the file from Files. A test cannot tell that a request has come in. The background-download test therefore polls Transfer().CurrentState with SpinWait.SpinUntil. A new job starts suspended, and CurrentState cancels a suspended job. If the poll lands before the job resumes, the test kills the transfer it is watching.

I want the server to report arrival, so I'm giving TestServer a second ManualResetEventSlim, Requested. It starts unset and is set as soon as a request passes the early-return check, before the server blocks on Open. A reset Open still holds the download in flight, and the test can wait on Requested and then read CurrentState once to check DownloadInProgress. I'm not adding a delay or a retry loop, because those would only make the race less likely. Requested is never reset, so a single TestServer should probably serve only one such check. A test should show that CurrentState reads DownloadInProgress after Requested fires and that the later update check returns AlreadyDownloadingInBackground.